The lookup-value comparer names its parameters in PascalCase (Value1, Value2, Value), and it wraps its return expression in needless parentheses. The rest of the codebase uses camelCase parameter names. This file should follow that convention, with no change in behaviour, so the code reads consistently.

The comparer's Equals checks only LookupId on the two SPFieldLookupValue arguments. GetHashCode hashes that same LookupId, so two values with the same ID and different display text count as equal in Distinct and in hash-based collections. The only problem is style. The parameters use PascalCase, which looks like type or property names, and the return in Equals has redundant parentheses. I'm renaming the parameters to value1, value2 and value and dropping the parentheses. The comparison and hashing logic stays the same, so Equals and GetHashCode still agree.

The popup helper in the controls namespace is getting the same treatment: OKButtonText and CancelButtonText become okButtonText and cancelButtonText. A rename is not entirely free there, because callers may pass those optional arguments by name. Those call sites still need checking. For this comparer, callers reach Equals and GetHashCode through the interface, so named arguments are probably not in play. The existing behaviour of equality by ID alone, with a matching hash, is worth pinning in a test.